When a tweening component has both the disable tween and stopOnDisable switched on, disabling it never plays the exit animation. The object just snaps back to its rest pose. The exit tween should play on disable whether or not stopOnDisable is set.

In OnDisable, tweenOut() runs first when onDisable is set. Then, if stopOnDisable is true, the method calls LeanTween.cancel(gameObject), clears _isRunning, and restores _positionLocal and _scaleLocal. With both flags on, the cancel kills the exit tween in the same call that started it, so only the reset survives. I don't want to drop the cancel. Resetting _isRunning is the only thing that ends a looping bob, and restoring the captured pose stops a half-finished tween from becoming the next rest pose when OnEnable recaptures it. The simplest fix is to swap the order: do the cancel and reset first, then start tweenOut(). That way the exit animation begins from the rest pose and nothing cancels it afterward. I'll update the comment to say why the order matters.

With stopOnDisable false, the behaviour stays as it is. A test should disable a component that has onDisable and the default stopOnDisable, run past disableDuration, and check that it reached disableTweenValue, next to the existing non-stopping "exit" case. The existing bob check, that it sits at its rest pose and is no longer tweening, should still pass.